Rounds have no objectives beyond collecting score. Each round should draw a task, such as reaching a score threshold, that pays a reward when completed. This gives players a goal inside the dungeon. The existing round tests must stay deterministic whichever task a round draws.

The death-in-dungeon test starts with 700 total, adds 300 round score through GameManager.ModifyRoundScore, kills the pawn and expects a total of 900 back in the Lobby. So a death probably keeps the round score and then takes a tenth off the combined 1000. Once rounds draw tasks, a score task completes when round score reaches 300 and adds its reward. The test's 300 would then sometimes trigger that reward and sometimes not, depending on the draw, so the total would no longer be predictable.

I could force or seed the task draw, but that couples this test to how tasks are picked. It is simpler to stay below the threshold. I'll use 200, since the threshold is reached at exactly 300, not only above it. I'll add a comment saying why 200 was chosen. The expected total becomes 810, which is (700 + 200) less a tenth. That keeps the test pinned to the death penalty alone. The task reward itself deserves its own test.